Queued orders such as patents, research, hacks and launches never count down or complete, so labs do nothing over time. A company that has been bought out also keeps acting as an AI, for instance still bidding in auctions. Each turn, only players still in the game should advance their orders and play their AI turn.

Right now doTurn loops over getPlayerServerAll() and calls AI_doTurn for every non-human player. Orders are queued but nothing ever counts them down, which the summary admits with "Orders stay queued". Because every player is included, a bought-out subsidiary still takes an AI turn, so it can keep leading an auction it should have left. I will switch the loop to getPlayerServerAliveAll(), which probably leaves subsidiaries out, though I still need to check how "alive" is defined. Inside that loop I will call doOrdersTurn on every player before the AI check, so human players advance their orders too. I will also update the summary comment to match.

doOrdersTurn goes on PlayerServer. It lowers each order's time by the number of the player's buildings whose class serves that order type. A finished order grants a patent, raises a technology level by one, or, for a hack or a launch, only ends. Orders also need to advance before the AI acts, so that the AI sees the results in the same turn. Tests should pin two things down. First, once a player buys out an AI, the subsidiary places no bid on a started tile auction, so the auction leader stays NONE after one turn. Second, the AI's own turn keeps working, such as scrapping a building to put a patent lab in its place.